The VFat record serializer validates and writes its header with a bare magic number, and it reads header fields into meaningless locals such as num, b and num2–num5. This makes the on-disk format hard to follow and easy to get wrong. The record code should name its token and fields clearly, without changing the bytes written or accepted.

Right now the record's read path pulls an int and compares it against the literal 1413563990. It then reads a byte and requires it to be 1. After that come the type, object type ID and other fields, then the owner uid, refcount and flags, and finally four more ints that are stored in num2 through num5 and never used. The write path repeats the same literal. With the magic value copied in two places, the reader and writer can drift apart. The unused locals suggest the reserved words matter when they don't.

I'll give the magic a name, RecordToken, holding the same value, and use it in both the read check and the write. I'll rename the token and version locals, and discard the four reserved reads while keeping the reads themselves so the stream position stays correct. The file header gets the same treatment with its 64-bit FileToken. A round-trip test should confirm that a written record reads back correctly and that a wrong token or version still returns false.